The achievement pop-up script does not build. It schedules a sound call 0.2 s after the pop-up appears, but there is no method behind that call. It also imports ads and shop namespaces it never uses. The pop-up should compile and sound the achievement-received cue while it fades in.

When the pop-up is shown, the script uses `Invoke(nameof(PlaySound), 0.2f)` and then `Invoke(nameof(HideAlpha), 3f)`. The comment says the sound should play 0.2 s in, during the fade. The class has no `PlaySound` member, so the `nameof` cannot compile, and at runtime there would be no sound. The file also pulls in `ElveTro.Common.Ads` and `ElveTro.Gameplay.ShopSystem`. Nothing here probably needs them, and they may not resolve in this project. The other files getting the same unused-using cleanup point that way too, so I drop both.

For the method body, I raise `EventTypes.AchievementReceived` through `EM` rather than playing a clip from this component. Sounds in this code seem to be driven by events, so the pop-up does not need an audio reference of its own. I still need to check two things. First, that `EM` resolves in this file without an alias, since another file drops its `EM` alias. Second, that something actually listens for `AchievementReceived` and plays a clip. A test should pin down that showing the pop-up fires that event exactly once, about 0.2 s later, and that the hide still follows at 3 s.